Rollback is not deterministic when a saved state is loaded back into the same live world. The world has already stepped past the snapshot, so its cached contact data describes later collisions. Replaying from the restored state then diverges from the first run. Restoring must give a bit-identical replay, because rollback netcode depends on it.

The existing round-trip test loads a serialized world into a fresh world and compares full and map checksums. Deserialize into the same world is a different case. That world has stepped on after the snapshot, so its contact caches probably still hold warm-start impulses or persistent manifolds from the later frames. If Deserialize restores body state but leaves those caches, or merges into them, the solver starts from different accumulated impulses and the replay drifts. The fix probably belongs in Deserialize: clear or rebuild every contact and pair cache from the serialized data, so the world's prior history cannot leak in. Snapshotting every cache on each save would cost more than needed. I need to check the other world-side caches too, such as broadphase pairs and sleeping state.

The test should make contacts that persist: three touching circles pushed with a force against a static box, so they stack and stay touching for 30 steps. It serializes, runs once and records every position, deserializes into the same world, runs again, and asserts the position arrays are exactly equal.